Two small helpers in the TeeChart editors' grid cell code, the control-bounds builder and the preferred-size override, keep needless temporary variables. This makes simple logic harder to read. Tidy them so they read directly, with no change in behaviour.

GetControlBounds builds a Rectangle into a local `r` and then returns it. GetPreferredSize copies ControlSize into `cs1` just to read its Width, while it reads Height from ControlSize itself. The two reads are inconsistent, and the extra locals add noise without adding meaning. I will return the new Rectangle directly, and in GetPreferredSize read both Width and Height from ControlSize the same way. I could go further and return new Size(ControlSize.Width, ControlSize.Height) or ControlSize outright, but I am keeping x0 and y0 so the edit stays small and easy to review.

The one thing to check is whether ControlSize is a property with side effects or a value that could change between reads. Nothing here suggests that, but it probably deserves a quick look. If it is a plain getter, reading it twice gives the same result as before. No test is needed beyond confirming that preferred size and bounds come out the same.